The metering-area water-loss endpoints that report an area's night minimum flow and its flow history have no test covering them. A change could quietly break how they pick the night-time low from the inlet meter's readings, how they list the history for the days asked, or how they reject bad parameters. I want these behaviours pinned down end to end against real sensor history, the same way area bindings are already checked.

Neighbouring tests already show how to build fixtures: a fresh metering area from MeteringArea(Unique(...)), then meters bound to it and found through that binding. The night-minimum query GetNightMinFlow and the history query GetDMAHistoryFlow probably work through the same binding. They look for the flow meter bound as 入口 with FlowType 瞬时 and read its rows in SensorHistory. Nothing checks them yet. I'll add one test that builds a real case and asserts on the JSON they return, without mocking the data layer.

For the fixture I create a station of type 管网监测点 with an instantaneous-flow sensor. I bind it to the area through BindSensorToArea and check that the bind returns "0000". Then I write three readings straight into SensorHistory with WorkflowData.Execute: 5 at 02:30, 3 at 03:00 and 9 at noon. The noon value is the largest, so it catches a query that forgets the night window. The 03:00 value is the smallest, so it catches one that takes the first reading instead of the minimum. For GetNightMinFlow I expect exactly one getMe entry, with category 入口 and a single list point of 2025-05-03=3. For GetDMAHistoryFlow I expect all three values, 5, 3, 9, in time order.

Bad input matters too. An unknown area with empty dates should get "400" in say.statusCode from the night-minimum query. A non-numeric areaId with empty dates should get the same from the history query. The comment that a future day reads as this week only records what I believe the history endpoint does; this test doesn't exercise it. The helpers used besides MeteringArea and Unique (Station, Sensor, Get, Post) probably already exist in this fixture, but I should confirm that.